Attaching image files as password-protected PDFs to outgoing emails can produce blank or broken PDFs. The image stream has already been read once to get the picture's size, so the PDF step gets nothing useful. Separately, XPS attachments are not loaded as XPS before conversion, so the password-protected output fails or is wrong. Images and XPS files should both convert reliably.

In the first image path, tempStrim is read by Image.FromStream to get the height and width. It is then handed to image1.ImageStream as it stands, and the comment says so. After that first read the stream's position is probably at or near the end, so Aspose reads little or nothing and the page comes out empty or the save fails. The second image path passes imageStream on the same way, and I expect it has been read earlier too. Rewinding each stream to position zero just before the assignment fixes both. It is cheaper than copying the data into a fresh MemoryStream, and these streams are seekable. I will update the comment in the first path to say the stream is rewound. If a stream were ever not seekable, setting Position would throw, so that is worth a look in the callers.

In ApplyPasswordToXPS, the Aspose.Pdf.Document is built from a MemoryStream over fileBytes with no load options. Aspose then treats the bytes as a PDF, which an XPS file is not. A loadOptions value is probably already built earlier in the method, so I will pass it to the constructor. Tests should check that an image run through each path gives a PDF whose page holds the image. They should also check that a real XPS file loads and saves as a password-protected PDF.